Analysing a finished capture file should not be something only the GUI can do. A command or test should be able to take a saved capture and get its findings back. Optionally, it should also write those results as a CSV named after the capture and stored beside it, so each record keeps its raw capture and its results together.

At present the Report class only builds findings through its constructor and Add. Reading a file goes through CaptureFile.Read(path, locals), and writing rows goes through WriteCsv. Any caller that wants both has to chain these calls itself and choose the CSV name itself. I'd rather have one static entry point on Report that takes the path, the local MAC set and a saveCsv flag. It reads the capture and, if asked, writes r.Sorted() to Path.ChangeExtension(path, ".csv"). A command-line analyze path and the tests can then share it. Putting the naming rule in one place keeps every record's CSV next to its capture, whether the file is .pcap or .pcapng. One open question: an existing CSV of that name would probably be overwritten, and I still need to check what WriteCsv does there.

I'm also giving mask a default of "" in Add. The self-test decoding code and other callers can then add findings without passing a mask. Existing callers that already pass a mask are unaffected. Tests should run a real sample pcapng through the analyze command and check that the CSV appears beside it with the expected rows. When saveCsv is false, no file should be written.